In the cluster analysis settings dialog, the numeric field next to the assignment option starts at 0 and accepts 0. The start-partition combo box begins with nothing selected and accepts free text. A run can therefore start with meaningless settings. Both controls should start from sensible values: a number of at least 1, defaulting to 2, and a random start partition picked from the list only.

Right now numericUpDown1 gets only an anchor, Enabled = false, a location, a name, a size and a tab index. It inherits the NumericUpDown defaults, so its minimum and starting value are both 0, and a 0 makes no sense for this count. comboBoxStartpartition gets its two items, "Deterministisch" and "Zufallsbasiert", but no DropDownStyle and no SelectedIndex. It therefore opens empty, and the user can type text that matches neither item. Code that reads the index or the text probably has to cope with -1 or arbitrary strings. That code still needs a look.

I fix this in the designer initialisation and not with checks in the code that consumes the values, so the dialog itself cannot hold invalid input. I set Minimum to 1 before Value to 2. I put DropDownStyle = DropDownList and SelectedIndex = 1 after Items.AddRange, because setting an index on an empty list throws. Selecting index 1 may fire SelectedIndexChanged inside InitializeComponent, so I should check that no handler relies on state that does not exist yet. A test should open the dialog and check three things: the value is 2, the numeric field rejects anything below 1, and the combo shows "Zufallsbasiert" and cannot be edited.